When one UI window opens and closes the others through CloseExcept, some windows can stay open. This happens when a window removes itself from the registered list during Close. Every open window other than the excepted one should close, so that exactly one window takes key input.

CloseExcept currently walks Wins by index and calls Close on each open window that isn't the excepted one. If a window unregisters itself from Wins inside Close, the list shifts down by one. The loop then increments i past the entry that slid into the current slot, so that window is never visited and stays open. This breaks the rule that opening one window closes the others.

I'll take a snapshot with Wins.ToArray() and iterate that, so removals during Close can't affect which entries get visited. Iterating backwards would also work for self-removal, but it would still misbehave if Close removes or registers other windows. The snapshot covers both cases. The IsOpen check still skips windows that are already closed. A test should register several open windows that unregister themselves in Close, call CloseExcept on one of them, and check that all the others end up closed.